When I export letters and pick an output location in the save dialog, choosing the name of a file that already exists breaks the export. The report code treats whatever name I pick as a folder: a missing one gets created, an existing one is used as-is. If I select an existing file, that file's own path is handed on as the folder, and the report output fails or lands somewhere odd. Picking an existing file should mean writing into the folder that contains it. This affects all three places in the letters screen that use this dialog flow.

Today each of the three save-dialog flows in this letters code does the same thing once ShowDialog returns true. It checks Directory.Exists on objSaveFileDialog.FileName. If no directory exists at that path, it calls Directory.CreateDirectory on it and uses the name as strCDSLDataPath. Otherwise it uses the name unchanged. In the first and third flows strCDSLDataPath then goes to DisplayReport, and the existing comment says the path also reaches CreateDOCReport.

The problem is the case where the user picks a file that is already on disk. Directory.Exists returns false for a file, so the code tries CreateDirectory on a path that is already taken by a file. That probably throws an IOException, and even if it somehow did not, the report would be given a file path where it expects a folder.

I'll keep the folder-name behaviour the dialog is being used for and add one more case. A directory gets created only when the name is neither an existing directory nor an existing file. In the else branch, an existing file resolves to Path.GetDirectoryName of that name, and an existing directory is still used as-is. I'm not switching to a folder-picker dialog, since that would change the UI and go beyond this bug. I'm also not stripping the name in every case, because the code clearly means the typed name to become a new folder. I write System.IO.File in full because a bare File might clash with another File type in this namespace; that is worth a quick check. The same edit goes into all three blocks, and I'll update the first block's comment to describe the existing-file case.

Edge cases. A dialog that appends an extension to the typed name could produce a path that matches neither a folder nor a file, and that path still becomes a new directory, as it does now. Path.GetDirectoryName returns null for a root path, but a file the user picked will always have a parent folder.

Tests should cover three cases for each flow. A new name creates the folder and uses it. An existing folder is used without creating anything. An existing file resolves to its parent folder, and no exception is thrown.